The zoom behavior's click-versus-drag threshold constant has a name about "band index width", but its doc comment says it is the minimum drag distance in device-independent pixels. The misleading name makes the mouse-up logic hard to follow. It should say what it measures, with behavior unchanged.

The constant MIN_WIDTH_OF_BAND_INDEX is 1. Its summary calls it the minimum drag distance in device-independent pixels that counts as a zoom drag rather than a click. The mouse-up handler compares Math.Abs(mouseX - leftMouseDownPosX) against it. When the distance is under the threshold, the release is treated as a click, and the zoom band is removed unless Shift is held. Nothing about it is an index or a band width, so the name points readers the wrong way. This is part of a wider naming cleanup in the project.

A rename is enough. Changing the value or the strict less-than comparison would change when a release counts as a click, and that is not wanted. The constant is private, so the only change outside the declaration is the comparison that uses it. It would be worth a quick search for any other use in the class. Behavior must stay identical. A test, if one exists, should confirm that a release under one pixel from the press still removes the band without Shift, and that a one-pixel move counts as a drag.